When the server is unreachable, the Tools Login overloads do not reliably refuse the login. Callers can get a return value other than -1, and the date error may never reach their error string. Every overload should return -1 and report why, so callers can tell a refused login from a successful one.

Each Login overload first calls GetDate. If that sets sDateErr, the method copies the text into sErr instead of the caller's ref rsErr and returns whatever GetDate produced, so the failure can look like something other than a refusal. After oIShowObj.Login, besides the action-flag branch, only a value of exactly -1 stops the flow. Any other non-success value drops through to parsing msLogin_ID and the rest of the post-login work. I'll make the GetDate failure write to rsErr and return -1. I'll also change the later guard to stop on anything other than 1, rather than adding more special cases.

The overload that takes a language currently hard-codes "en-US". I'll use vsLanguage and fall back to "en-US" when it is empty. Probably that overload should also reset iActionFlag before the call, so a stale value can't trigger the action-flag branch. ServerDownTools, which points Tools at a port where nothing listens, is private in the session-jobs tests. I'll make it internal so the login tests can reuse it. The new test should assert -1 from all three overloads against that dead server.